The screen that copies values into the screen-setting data and the save handler each decide separately which dataset (read file, copied data, PCB1 file or defaults) is current, based on the load status. They should always agree. Adding or changing a status today means editing both places, and they can drift apart.

Right now, before copying into DataScreenSetting, this code runs a switch on _task.RDFStat. _ReadFile uses DataRead, _CopyData uses DataCopy, _PCB1File uses DataRD, and anything else uses DataDefaut. btnSave_Click has almost the same switch, plus a _ScreenSettingValue case that returns DataScreenSetting. That is one mapping written twice. I want it in one place, formSettingDisp.SourceData(_task), and both callers should use it.

The shared version includes the _ScreenSettingValue branch. That is fine here, because the copy only runs inside the RDFStat != _ScreenSettingValue guard, so DataScreenSetting is never copied onto itself. Both callers still fall back to DataDefaut for any unlisted status. The helper is the right place for this mapping because it depends only on _task's state. I should check what kind of member formSettingDisp is, so the helper can be reached from both call sites. A test should run through every ERDFs value and confirm that the saved dictionary and the screen-setting copy come from the same source as before.